After a client's session token is replaced, for example by logging in again and assigning the new access token to Session, the following requests keep sending the old header values. Changing a request header on an existing client must take effect on the next call, so a refreshed session actually works.

Before each request, the header sync loops over RequestHeaders and CustomRequestHeaders. It removes an existing entry from mHttpClient.DefaultRequestHeaders only when the current first value already equals the new one. That condition is backwards. An unchanged header gets removed and re-added, which does nothing harmful. A header whose value has changed, such as Authorization after Session is reassigned, is never removed. The add that probably follows then either keeps the old value first or appends a second value, so GetValues(...).First() still gives the stale token.

The simplest correct rule is to remove the header whenever it is present and then add the current value. Comparing values would save nothing. I'll apply this to both loops, standard and custom headers. Tests should log in again mid-flow, assign the new token to Session on the object and bulk clients, and check that the next calls, Get and CloseJob, succeed.